In the CU self-employment section, the RM code and its "altre somme non soggette a ritenuta" amount can land on the wrong page. When no self-employment page has been added for the current entry, the RM values are still written into the shared code-and-amount row of whatever page was added last. This can overwrite or mix into another section's layout and makes the printed certification wrong. The RM values should share a row only on a self-employment page created for this entry. Otherwise they should appear on their own self-employment page.

The present logic keeps one flag, inseritoATDatoFiscale, which records whether the ordinary code already filled the shared code-and-amount row. Further down, if AltreSommeNSRCodiceRM is non-zero and that flag is false, the RM code and amount are written into the shared row with WriteTextDatiFiscali. The comment says this targets "the page most recently added". The flaw is that a false flag does not prove a self-employment page was added here. If the block that writes AmmontareLordoCorrisposto and SommeNSRRegimeConvenzionale was skipped, the flag stays false anyway. The RM values then get written onto whatever page the writer currently points at.

I'll add a second local flag that starts false and is set to true inside that block, right after those two amounts are written. The RM shared-row branch will then also require it. I could instead try to infer whether a page exists from the amount fields. But that would duplicate the block's compound condition, and the two could drift apart. A flag set at the point where the page is actually built is simpler and more exact.

When the new condition fails, execution falls to the existing path that is meant to give a non-zero RM amount its own self-employment page. I still need to check that this path is reached in the newly excluded case and does not carry a separate guard that would drop the RM values. Tests should cover three cases. First, a page is added with an empty code row, so RM shares that row. Second, a page is added and the ordinary code already fills the row, so RM gets its own page. Third, no self-employment page is added but the RM code is non-zero, so RM gets its own page and nothing is written onto an unrelated page.